Shooting a web while Spider-Man is already swinging, or starting a swing while a shot's web is still drawn, breaks the web line. The line either fails to appear or vanishes mid-swing once the shot's cleanup runs. The swing's web should stay visible for the whole swing, and shooting during a swing should not break anything.

Today both the web shot and the swing in OnTriggerEnter call AddComponent<LineRenderer>() unconditionally. An object can hold only one LineRenderer, so when one already exists the second AddComponent gives back nothing usable. The following webLine.material and SetPosition calls then fail, and the web isn't drawn. The other half of the problem is DestroyLineRendere. It runs after a shot, resets animation layer 7, and destroys whatever LineRenderer is on the object. If a swing is in progress by then, it tears down the swing's line.

I'll have both places reuse the existing renderer when there is one and add a new one only when there isn't. Keeping several renderers isn't possible, so a single shared line drawn by whichever action runs last is the only real option. In DestroyLineRendere I still reset the layer weight, but I skip the destroy while swinging is true. Removing the line when a swing ends is then BreakWeb's job, and I need to check that it really destroys the renderer. The test should start a swing on EscapingTheif, press X, wait past the shot's cleanup, and assert the player still has a LineRenderer.